When the bonus wheel window is closed and opened again, the idle light animation around the wheel does not run; the lights stay dark. The lights should animate every time the wheel is shown, so the wheel looks alive and inviting each time it opens.

On activation the window calls UpdateUI, then immediately sets lightEffects to the IDLE state. Only after that does it switch groups, calling SetActiveWinGroup(false) and, on one branch, SetActiveStoreGroup(false) and SetActiveWheelGroup(true). The light state is probably set while the lights' parent group is still inactive, so whatever IDLE starts never takes effect and the lights stay off. The fix is ordering. I move the ChangeState(IDLE) call to the end of the method, after the group switching, so it runs against active objects. I keep it unconditional, outside the wheel-group branch, as it is today. I'll add a short comment on why it sits there so nobody moves it back up.

The test that reopens the window through ConnectionlessPopupManager.EnableWindow should check that wheelGroup is active. It should also run frames until at least one of lightEffects.lights is active, with a bounded frame count. In the same test area, the jackpot wedge purchase work needs the wheel and odds to show the second jackpot wedge right away. That is handled by the purchase handler reinitialising the economy and calling PrepareWheel.